The logic editor no longer builds because the shared library's enums now use shorter member names. ConnectorType.Input and Output are now In and Out, and other enums and namespaces have been renamed too. The editor's call sites need to move to the new names so the project compiles again and behaves as before.

This code lays out a protection element's subscheme. For each of protectElement.Inputs and each of protectElement.Outputs it calls AddSubSchemeInputOutput, stacking the connectors vertically 50 pixels apart. It passes ConnectorType.Input or ConnectorType.Output. The library now names those members In and Out, so these references fail to compile. I considered adding aliases to the enum, but that would keep two names for one value. It is simpler to rename the references, since the meaning and values presumably stay the same.

Across the project the same rename applies to MousePos.None, LineDirectionType.Horizontal, ConnectLineMode.Direct and the CZGConfig alias. Unused usings that point to the old namespaces come out as well. The ConnectLineMode change needs care: the condition that used to test Auto now tests Direct. I still need to confirm that Direct really is the member that took Auto's place. Otherwise buffer-prefix strings and address generation would change. A test should load a subscheme and check that the inputs land on the left column and the outputs on the right, with the right InOutNumbers.